The pool's constructors take a parameter called `gameObject`, and the class stores it in a field of the same name. That name doesn't say the object is the prefab every pooled instance is cloned from, so it reads as if it were one of the pooled objects. Callers and readers should be able to see, from the name alone, that this argument is the template being copied. Behaviour must not change.

`GameObjectPool` extends `Pool<GameObject>`. Its three constructors all accept a `GameObject gameObject`, and the two shorter overloads chain to the full one with defaults: the shortest with an initial capacity of 16, and both with a maximum of `int.MaxValue`. The full constructor stores the object in `_gameObject`. The creation method then calls `Object.Instantiate(_gameObject, _parentTransform, true)`. So this object is never handed out itself; it is only the source that every clone is copied from. The current name hides that role, and in a class full of GameObjects it's easy to confuse with an instance taken from the pool.

I'll rename the parameter to `template` in all three constructors, including the arguments passed through the `this(...)` chains. I'll also rename the field to `_template` and use it in the `Instantiate` call, so the naming is consistent from constructor to clone. I'm considering only the name, not a wrapper or a separate prefab type.

The parent transform, the `true` world-position flag and the defaults all stay exactly as they are. Callers pass the argument by position, so they probably need no edits. Any call that uses the named argument `gameObject:` would break and still needs a look. Because this is a pure rename, a test should only confirm that clones are still made from the given object and placed under the given parent.